Event maintenance cannot compile event handler code when the server runs on Linux or another non-Windows host. The assembly references it hands to the compiler are built with Windows backslash separators: the HITSBase library for HITS-owned events, and the Core, Configuration and DataManagement libraries under the server's bin folder. On such hosts those paths do not resolve, so compilation fails. The references should point at the right files on any platform, and behaviour on Windows should stay the same.

The code that builds a CodeDom compile unit adds three references under bin in ReferenceCommonAssemblies: Core.dll, Configuration.dll and Welririx.Core.DataManagement.dll. It joins ServerApplication.Path to relative parts like @"bin\Core.dll" with Path.Combine. In the two places where m_owner starts with "Welririx.HITS.", it also glues "\\bin\\HITSBase.dll" onto ServerApplication.Path by plain string concatenation. On a non-Windows runtime the backslash is an ordinary filename character, not a separator. Path.Combine only adds its own separator between its two arguments; it does not touch the backslash inside the second one. So the compiler ends up looking for files whose names literally contain backslashes.

The simplest fix that keeps the existing structure is to write those literals with forward slashes. Windows APIs accept "/" as a separator, so behaviour there should not change. Unix hosts understand it natively. I could instead build each path with Path.Combine(ServerApplication.Path, "bin", "HITSBase.dll") or use Path.DirectorySeparatorChar. That is arguably cleaner, but it changes more lines, and the forward-slash form also works when ServerApplication.Path ends with a separator, since a doubled slash still resolves. The same backslash habit shows up in the applet that assembles AgencyConfig.PhysicalAssemblyPath and splits userAssembly.Location on '\\', so I'm changing that too. Other backslash literals in the project probably need a look as well.

For tests, a unit test on a Linux runner should confirm that the references produced for the compile unit point at existing files under bin. That includes HITSBase.dll for an owner prefixed "Welririx.HITS." and leaves it out otherwise. The signature-comparison tests added alongside this (CheckSignature) help keep the applet's behaviour pinned while its path handling changes.